The model cmdlets such as Initialize-VcfCbComplianceConfiguration, Initialize-VcfCbCeip and the Ops scope/report/schedule cmdlets declare their verb through a class that does not provide Initialize. The project should build, and these cmdlets should keep their Initialize-… names unchanged for users.

Each of these cmdlet classes, including InitializeVcfCbComplianceConfiguration, declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In System.Management.Automation the Initialize verb belongs to VerbsData, not VerbsCommon, so that reference probably does not resolve and the assembly fails to build. The fix is to point each attribute at VerbsData.Initialize. That constant holds the same "Initialize" string, so the exported names, such as Initialize-VcfCbComplianceConfiguration, stay the same. I could hard-code the string "Initialize", which would also compile, but then the verb would no longer come from the approved-verb constants the attributes already use.

The problem affects every model cmdlet in both the CloudBuilder and Ops namespaces, so I need to search the whole project for VerbsCommon.Initialize, not just fix this file. The nouns, ConfirmImpact and OutputType stay untouched. A test should check that each class's CmdletAttribute reports the verb "Initialize" with the expected noun, and that the module exports Initialize-VcfCbComplianceConfiguration and its siblings under the same names as before.